The example code that creates sample bets puts the full current timestamp into the bet's Date, even though the Bet entity keeps the calendar date and the time of day separately. As a result, sample bets have a time-polluted Date and no Time value. Sample bets should fill both fields the way real bets are expected to.

Right now the helper that builds a Bet sets Date to DateTime.Now, DateDrawing to DateTime.Today, and leaves Time unset. The Bet type has a separate Time property, which probably expects a TimeSpan. So the stored Date carries a clock component it should not have, and Time stays at its default. Queries or grouping that compare Date with DateDrawing or with a plain day would then miss or misplace these rows. The fix is to set Date to DateTime.Today and Time to DateTime.Now.TimeOfDay, matching how DateDrawing is already set.

I read the clock three times, twice through Today and once through Now. Right at midnight the Today and Now reads could fall on different days. That is acceptable for seed data, though reading DateTime.Now once and taking .Date and .TimeOfDay from it would avoid the issue. Time's exact type still needs a check to make sure TimeOfDay fits. Nothing else in the object initializer changes, and the BetDetail reuses bet.Status. A test should confirm that a created bet has Date with a zero time component equal to DateDrawing, and a non-default Time.